When a card's XML has no Farmaci element, loading it leaves the drug list null, and the regional forms that follow are never read either. A card with a missing Farmaci element should load like a card with an empty one: an empty drug list, with the regional forms still populated.

Right now the loader calls xElement.Element("Farmaci").Elements("Farmaco"). When Farmaci is absent, Element returns null and the Elements call throws. The empty catch swallows the exception, so farmaci stays null and the code after it, including both regional-form reads, is skipped. An empty Farmaci element already yields an empty list, so the behaviour differs between an absent element and an empty one for no good reason.

The simplest fix is to use the collection form, xElement.Elements("Farmaci").Elements("Farmaco"). It yields nothing when the element is missing, so farmaci becomes an empty list and execution continues. I prefer this to a null check with a ternary, because it keeps the query shape and handles both cases the same way. One side effect is that several Farmaci elements would now be merged. Code that tested farmaci for null probably still needs a look. A test should load a card without Farmaci and check that there is an empty list and that the regional forms are populated.